The shared helpers that the Luffy and Sanji spells build on (the instant-cast spell base, the static utility class, the round-scoped visual base, the hit guard, the repeating timer and the creature burn) all carry an unclear "W13" label. Nothing about it says what these types are for, and the neighbouring guard's numbered name is being replaced with a descriptive one too. I'd like these types to have readable names that tie them to the Sanji kit, without changing how any spell behaves in play.

Right now this file declares six helper types under the same opaque prefix. There is the abstract spell base that runs its work on the server, and the static kit with Add, Line, Shape, Flat, FlatAim, ReachAlong, Sweep, PlayersNear and Heal. There is the round-scoped MonoBehaviour base for visuals, and the guard that filters a pawn's incoming hits through PlayerHits and keeps one instance per key in a static dictionary. Finally there are the repeat runner, which clamps its interval to at least 0.02 s, and the burn, which keeps one instance per NpcBehaviour. Every spell in the Luffy and Sanji files derives from or calls into these. The only problem is the naming: "W13" tells a reader nothing, and a guard comment still compares against "W12Guard", whose owner is getting a descriptive name as well.

I'll do a straight rename of each type and of every self-reference inside it. That covers the dictionary value types, the local variables in Add, Remove and OnDestroy, and the AddComponent generic arguments. The spell base and the static kit get the Sanji kit name, and the other four get the same prefix plus their role (Fx, Guard, Repeat, Burn). The Fx base's Line and Shape wrappers forward to the renamed static kit. The comment in the guard's Add should point at the other guard's new name, so it stays accurate about the contrast: this guard clamps the renewed factor, and it only replaces the reaction when a new one is given.

I considered keeping the old names alive as thin subclasses or aliases so callers could migrate gradually. That doesn't fit here. The guard and burn own static Active dictionaries whose values are their own type, and a second type name over them would only invite confusion about which one is registered. The callers are all inside this mod, so migrating them in one go is simpler and leaves nothing stale.

I'm deliberately leaving the runtime strings alone. These are the GameObject names ("MOD_W13Guard", "MOD_W13_" plus the run name, "MOD_W13Burn") and the guard key prefix "W13Guard_". They aren't type names, and changing them would alter what shows up in the scene hierarchy and in keys without any behavioural gain. Keeping the guard prefix also means its keys stay distinct from whatever prefix the other guard uses, which still deserves a quick check. The renewal logic stays exactly as it is. A repeated guard extends `until` to the later time and takes the smaller clamped factor. A repeated burn extends `until` and keeps the larger per-tick amount. Removal only happens when the dictionary entry still maps to the same instance.

Every consumer has to follow. SanjiDiableSpell, SanjiCookSpell and the Luffy Pistol, Gatling, Rocket and Balloon spells change their base class. Their calls to Run, Apply, Add, Flat, FlatAim, ReachAlong, Sweep, PlayersNear and Heal move to the new names. The mover used by Diable Jambe gets the matching prefix in its own file. I still need to search the rest of the project for any remaining reference to the old names, including registration code that calls the kit's generic Add and any Fx subclasses, because a missed one is a compile error rather than a silent bug.

For verification, the build succeeding is the main signal. Beyond that, a check should confirm the behaviour is unchanged. Diable Jambe still lunges, hits the arc and burns only NPCs. Gatling still ticks at the configured interval with the 0.02 s floor. Balloon still bounces each monster at most once per half second. Cooking still heals every guest fixed at cast time. Recasting a guard or burn on the same target should renew the existing instance instead of stacking a second one.